The battle job tests do not cover losing a boss fight. A player who enters a boss stage and falls should be offered a ruby-paid revive. Taking it should restore full HP and charge the rubies. Declining the next revive offer should lead back to the world map. This flow touches battle, the shop currency and scene transitions, so it should be guarded end to end like the other journeys.

The existing fact methods in BattleJobsTests drive a real client session through the lobby with ToLobby, Boot, See, Do and Run. None of them reaches the defeat screen. I'll add a journey that makes the hero lose on purpose. I give "Fallen" equipment at spots 1001, 1002, 1003, 1011 and 1012 and set level 5. That probably lets him enter the boss stage, while standing idle still ensures he dies. After the event page and the lobby, the mission button brings up the "No skill is equipped." prompt, which I dismiss. On the world map, the first tap on ibtn_missionButton_3 only selects it and the second opens it. I check that "Golem Gate" opens and start level 1.

I would rather test a real death than inject HP changes, because the point is the whole path. The wait for "Battle Revive" needs a long timeout; I use 180. At that moment sld_CharacterHP should read 0. After Button_BuyOK_1 it should read 1, and the account's Ruby should be GameServer.World.StartRuby minus 5. The revived hero stays idle, so the revive dialog comes back. This time I press Button_Cancel, then ibtn_WorldMap, and wait until Application.loadedLevelName is "WorldMapScene". This pins the cost, the HP restore and the exit path. No production code should need to change for this.